Two bugs need fixing. First, tapping to undo behaves differently depending on screen resolution, because the tap-versus-drag threshold is half a tile but is compared against a screen distance. Second, if a box is destroyed while the player is pushing it, the player can end up stuck, and input stays locked. A tap should be measured in world space, and a destroyed box should always release the player.

On mouse release, the code compares _startClickPosition with Input.mousePosition in raw screen pixels and checks the result against _tileSize/2. That tile size is a world measurement, so on high-resolution screens almost any movement reads as a drag, and on small screens long drags count as taps. I will convert both points through Camera.main.ScreenToWorldPoint before measuring. Then the half-tile rule means what the comment says. I will fix the comment so it says world units. This assumes Camera.main exists when the input is read, which probably holds in this game.

In the push-completion logic, the ice check reads newBoxFloor and newPlayerFloor as if the box still exists. If the box is destroyed mid-push (this == null in Unity terms), the chained-slide branch must not run, so I will test for that first. The player's release path also only clears IsMoving. That leaves LastMoveWasPushMoveBox, MoveIsNotAllowed and MovedFromPlayer in their push state without calling StopMoving, and this is probably what locks input. I will reset all of them there. A test should destroy a box during a push and check that the player can move again afterward. A second test should check that a small world-space tap triggers undo at different resolutions.